The view models still implement Caliburn.Micro's old synchronous event handlers, which do not fit the event aggregator's asynchronous handler and publish API. The storage status view model must keep reacting to storage additions, storage deletions and main-window size changes as it does today, but through that asynchronous interface, so that the application builds and runs against it.

The storage status view model handles three events synchronously. On EntityAddedEvent<Storage> it adds a new StorageStatusViewModel to StorageStatusCollection. On EntityDeletedEvent<Storage> it looks up the matching entry with First, disposes it and removes it. On MainWindowSizeChangedEvent it calls UpdateStorageColumns. The aggregator's handler contract now probably expects a HandleAsync that takes a CancellationToken and returns a Task. Publishers elsewhere move to PublishOnUIThreadAsync, so every handler has to change along with them.

All three bodies are short and synchronous UI work. So I keep them as they are and return Task.CompletedTask instead of making them async methods, which would add a state machine for no benefit. The cancellation token is not used. Delete keeps its current behaviour: First still throws when no entry matches. I leave that alone to keep this a signature-only change. The file needs System.Threading and System.Threading.Tasks imported. The class's declared handler interfaces probably need to match the new signatures, and I still need to check that. The other view models change the same way. A test should publish each event through the aggregator and assert that the collection grows, shrinks with the removed entry disposed, and that the columns update.